GameGUI's start-up methods have meaningless numbered names: Awake4, Awake2 and Start4. Nothing in the names says what each one does. Awake4 is actually called from Start, not Awake. So anyone reading the load order or the comments that point at these methods has to open each body to follow the flow. Rename them after what they do, with no change in behaviour.

Today Start calls Awake4 directly and schedules Start4 by string through Invoke with a 0.1 s delay. Awake4 finds GameData, reads the currency counts and the BonuseTourThird arrays and the other tier flags from PlayerPrefs, and schedules BonuseNewSet after 0.4 s. It then calls Awake2. Awake2 parses "LastExit", reloads the sale at "CurrentStock" and writes a fresh LastExit. Start4 sets up the menu. The numbers describe none of this, so I am naming the methods after their jobs: LoadSaves, LoadCurrentSale and StartMenu. GameGUI is a partial class spread across several files, so every reference has to move together. That covers the direct calls, the comments in MoneyDataSet, BonuseReset, OnDestroy and FixedUpdate, and the 0.4 s note that mentions Awake2.

The real risk is Invoke("Start4", 0.1f). It is a string lookup, so the compiler will not flag a stale name. If I miss it, the menu silently never starts, and Unity only logs the failed Invoke at runtime. I also need to search the project for any other Invoke, SendMessage or string reference to these three names, probably including other scripts. To test, I would enter the menu scene and confirm that the menu appears and the saved currencies load. I would also check that returning to the scene after a failed ping still shows the code-5 notice through StartMenu.